The app sends company activation, product registration, expiration, approval and rejection mails. We have no check that each one uses its own template and carries the link it was given. A second mail from the same sender could reuse the first one's body, link or recipient, or go out under another mail's subject. Users would then get the wrong message or a link meant for someone else.

The existing test here only covers mails whose template is missing not being sent. Nothing checks what a sent mail contains. The Email class probably builds each body from an EmailTemplates row and fills in the link. If it keeps template text or a filled-in body on the instance, a second call on the same object can repeat the first call's link. I want a test that reads the written mails from the run/mail pickup folder. Each call gets its own link made from a GUID, and the test finds the one file containing that link. A missing file or a duplicate fails through Single.

Sending goes through Query.Email, where Mono's HtmlDecode switches the app's settings to a web app's. So every send has to go through the base class's Sent helper, which puts the settings back after each mail. The test sends two activation mails from one instance and checks that the second file is addressed to bo. It checks that a fresh instance sends the registration subject. It also loops over expiration, approval and rejection and checks each file's subject. SendProductSucessEmail and SendProductFaluireEmail keep their odd spellings because callers use those names.